The binary struct reader class, GDataReader, mixes naming styles. In some places it writes types by their full namespace path and in others it uses the short name. For example, it spells out `System.Reflection.FieldInfo` and `UnityEngine.Debug`, and there is a stray double semicolon after a string read. The inconsistency makes the reflection-heavy reading code harder to scan and review. I want the class cleaned up so it refers to types consistently by their short names and the stray punctuation is gone. Reading behaviour, warning messages and results must stay exactly the same.

GDataReader walks the public instance fields of a struct via reflection and fills each one from a BinaryReader. It handles primitive fields, strings, nested structs, and arrays of primitives or structs, and logs a warning for anything it cannot handle. The logic is fine. The problem is purely textual. The field list is typed as `System.Reflection.FieldInfo[]`, but the loop right after it uses plain `FieldInfo`. `BindingFlags` is unqualified on the same line. Arrays are declared as `Array` but created with `System.Array.CreateInstance`. Instances are made with `System.Activator.CreateInstance`, and every warning goes through `UnityEngine.Debug.LogWarning`. The string reader also ends a statement with `;;`.

Since `FieldInfo`, `BindingFlags`, `Array` and `Encoding` already appear unqualified, the file probably already imports `System`, `System.Reflection` and `System.Text`. The full qualifications add noise without resolving anything. I want one style, so I am dropping the prefixes and keeping the short names. The other way to get consistency would be to qualify everything, but that would lengthen every line of code that is already dense with reflection calls. It would also contradict how the file is mostly written.

The one spot that needs care is `Debug`. Writing `Debug.LogWarning` unqualified only compiles if `UnityEngine` is imported. It also requires that no other imported namespace brings in a competing `Debug`, and `System.Diagnostics` is the usual culprit. Before I remove the `UnityEngine.` prefix, I need to check the using directives at the top of the file. If `System.Diagnostics` is imported, I either remove that import if nothing uses it, or add a `Debug` alias to UnityEngine's. Otherwise the short name becomes ambiguous and the build breaks. The same check applies to `Array` and `Activator`, though they are only likely to clash if a project-level type shares the name, which still needs a look.

The `;;` cleanup is safe. The extra semicolon is an empty statement after `charset.GetString(biReader.ReadBytes(len))`. Removing it changes nothing about how many bytes are read or what string is assigned through `fInf.SetValue`.

Every other part of the reader stays as it is. That covers the branch structure for arrays of arrays, class subtypes and unsupported types, and the `ReadStruct<object>` recursion for struct arrays. It also covers the chain of primitive type checks in the value-array reader and the fallback that returns 0 when an array field has no marshal attribute. All the warning strings keep their exact text, including "array of array unsupported: ", "invalid field type: ", "invalid element type : " and "array field no marshal attribute: ". So anyone who filters logs on those messages sees no difference. No other files need to change, because the public surface of the class is untouched.

For verification, the main check is that the project still compiles with no ambiguous-reference errors on `Debug`. Beyond that, an existing or simple round-trip test should pin down that the behaviour is identical. It should write a known struct containing primitives, a string, a nested struct, and arrays of primitives and of structs, then read it back through the reader and compare field values. A case with an array field that has no marshal attribute should confirm that the same warning is still logged through Unity's logger and that the length still comes back as 0.